A user who holds more than one role claim is not reliably recognized as internal when the associates or super-admin role sits in a later claim, for example "Advisor" followed by "BB_SUPERADMIN". Any internal role in any role claim should count. The SSO test suite should pin this behaviour so internal access is not wrongly withheld.

The existing theory in SsoAndShellTests only gives IsInternalUserService an identity with a single claim. That leaves the multi-claim case open: a check that looks at just one role claim, probably the first, could miss BB_SUPERADMIN when Advisor comes before it. I'm adding a fact with two "role" claims, Advisor first and BB_SUPERADMIN second, and asserting IsInternalUser returns true. The service itself likely has to be changed to scan every role claim rather than one, and I still need to look at how it reads them now.

Separately, other test classes (CompanyAlertsTests, for the polling tests) now need the private WaitUntil helper. It belongs in PortalContext as a protected static method, with a 30-second limit there. That means deleting the private copy here so the shared one is used. The logout test needs no other change.